The enumeration members in the StanForD 2010 schema types have names that do not say what the values mean. Examples are LimitationOn, PreferVolume, ShortestProductFirst and New/ToBeModified/Unchanged for product condition. Anyone reading a converted product definition, or the converters themselves, cannot tell which standard code a value stands for. The enum names are being brought in line with the meanings the standard gives them. The 3.1-to-3.0 product converter has to follow that rename so it builds again and still carries every supported value across unchanged. The same applies to the other version converters.

This converter walks a 3.1 product definition and copies it into 3.0 types. Every enumerated field goes through an explicit switch: the diameter class adjustment, length class adjustment, distribution category, limitation category and result, volume diameter adjustment and category, volume length category, product condition and bucking criteria. Each case names a V3p1 member and assigns the 3.0 member with the same name. Every switch ends in a default that throws ArgumentOutOfRangeException. The member names those cases use are the problem. Names like CropVolumeToDiameterClassLimit/DoNotUse, LimitationHasWeakest or ButtDiameter/ScalingDiameter/ProductDiameter are unclear about which standard code they represent, and in several places they read as the opposite of what the field means.

The schema enums are getting descriptive names instead. Limitation category becomes Nolimitation, Totalnumberquantityperproduct and so on. Limitation result becomes Noaction and the two "production is stopped" variants. The diameter and length class adjustment types become the neutral DiameterClassAdjustment1/2 and LengthClassAdjustment1/2, because their meanings are not spelled out by a short phrase. Once those types change, every case label here stops compiling. The converter has to move to the new names on both sides, the V3p1 source and the 3.0 target.

I am keeping the structure exactly as it is and only renaming the labels. I considered collapsing the switches into a cast or an Enum.Parse by name, since source and target names now match one for one. I am not doing that. The explicit switch with a throwing default is deliberate here. The comments say any value without a listed counterpart must stop the conversion, and that new 3.1 values need a case before such input can convert. A cast would silently carry unknown values across, and parsing by name would hide the mismatch until runtime. So each switch keeps the same number of cases it has now: two for each adjustment type, two for distribution category, nine for limitation category, three for limitation result and product condition, and four for volume length category and bucking criteria. The volume diameter category keeps its unchanged Top case next to the three renamed ones. The comment about "the nine categories" stays true.

The edge case I have to get right is the pairing itself. Each renamed case must correspond to the value the old label represented. The renamed schema types should list their members in the same positions, but I still need to check that against those types rather than trust the order. I also need to look at whether serialization relies on XmlEnum attributes. If it does, the codes written to and read from files stay the same even though the C# identifiers change, and existing XML documents keep converting. The length class adjustment switch still sits outside the class-list block, so it still throws even for a definition with no classes. I leave that behaviour alone.

The same rename lands in the other version converters, the 3.5, 3.6 and 3.4 paths. Those follow the same pattern. In the 3.4 path, a comment that named the wrong accepted categories needs correcting to Top and Midpoint. Anything else in the project that refers to these enum members, such as tests or helpers, probably needs the same update, and a project-wide build will surface it.

A test should pin down, for each enumerated field, that every listed 3.1 value comes out as the same-named 3.0 value. A test can walk all defined V3p1 members and assert either a matching target or an ArgumentOutOfRangeException. Where XmlEnum codes exist, a round trip of a small 3.1 XML file through conversion should show identical codes in the 3.0 output. That guards against a rename that quietly reorders the meanings.